Opening the coin challenge page crashes when the selected challenge's play mode has no entry in the hall's sessions. It also crashes when no room is recommended and the session has no rooms. The page should still open in these cases and show the challenge with an empty room name instead of throwing.

The page setup looks up curMatch.playMode in HallInfo.Instance.sessionsDictionary with TryGetValue, so selectSession can be null. Even so, it always passes that value to QuickStartLogicCtrl.Instance.SelectSuitableRoomFormSessions. When no room comes back, it falls back to selectSession.rooms[0].name. So a missing session throws in the fallback, and probably inside the selector as well. An empty or null rooms collection throws there too. The existing comment already admits the null-session crash.

I'll call the selector only when a session exists and otherwise treat the recommended room as null. I'll take the first-room fallback only when the session is non-null and its rooms collection is non-null and has at least one entry, which needs System.Linq for Any(). Otherwise m_roomDesc_Text gets an empty string, so no text from a previous page lingers. I'll reword the comment to match. I'm not changing the selector itself, since other callers may depend on it. Tests should cover three cases: a play mode with no session, a session with null rooms, and a session with empty rooms. Each should give an empty room text and no exception, and the challenge name should still be set.